The host has no "GuideHand" prefab, so anything that loads the guide's hand through the prefab table gets nothing. It should get a blank hand image that never takes touches, so the guide can point at a button while the player still taps it.

This file registers prefab builders with the Prefab attribute and makes them from Build helpers, like the cover scene's start button. No builder answers to "GuideHand", so the guide probably fails or skips its hint wherever it asks for that prefab. I'm adding a small static builder named GuideHand. It makes a root with Build.Prefab(name, true) and adds one "hand" child through Build.Ui. The child gets no sprite, since the host only needs the object tree and how it behaves, not the artwork. The key point is clicks: a UI Image is a raycast target by default, and a hand lying over the button it points at would take the tap the test means for that button. So I turn off raycastTarget on that Image. This needs the UnityEngine.UI using.

A test should show the hand while the guide is up and tap the pointed-at button through the hand. It should check that the button's action runs, which pins down that the hand swallows no touches. The tree printer lists the hand as an Image with sprite "none", so an expected tree dump can include it.